The public extension method on GngRegistry that returns the parameter sets for a media channel is misspelled as "Paramater". The misspelling makes the method hard to find and makes it look out of place next to the other ParameterSet names. The method should be spelled correctly everywhere it is declared and called, including the tests.

Right now GetParamaterSetsForMediaChannel takes a GngRegistry, a MediaChannelInfoStruct and a GngIASSettingTypes, and builds a list of ParameterSetInfoStruct from the IAS templates. Everything around it says "Parameter": the ADParameterSets and VMDParameterSets properties, ParameterSetInfoStruct, the local parameterSets. Only this method name has the typo. I want a plain rename with no change in behavior. I am not adding an obsolete forwarding alias, because the method is an extension in our own shared utilities and I can update every caller myself.

The callers I know of are the VCA media-channel builder, which calls it once for each of six setting types, the aggregate method that filters on Order > 0, and the SetupReaderTests assertion that expects "Day" for ST_IntelligentMotionDetection. That filter lambda uses a capitalised parameter named ParameterSet, which reads like a type name, so I'll lowercase it while I'm in there. Other files probably call the old name too, so the build will find any I miss. The existing test only needs its call updated, and it keeps pinning down the same result as before.